Data access across WinSal is inconsistent. Each manager gets its database wrapper its own way: DataAccessFactory.BuildWrapperForLoginng(), GlobalConfig.HrPROConnection, a new SimpleSqlWrapper, DALFactory, or the Environment singleton. That makes the connection used hard to reason about or change. Every reader and writer should obtain its wrapper from one shared place. The nomenclature lookups for alert reasons (NomMotivAlertaRS) need this too.

In the NomMotivAlertaRS manager, both Search and Select build their readers, a DataAccessListReader<int> and a DataAccessReader<NomMotivAlertaRSRow>, on DataAccessFactory.BuildWrapperForLoginng(). That name reads like a logging-oriented factory, and it is unclear why a lookup table would go through it. Other managers do the same job with GlobalSqlCommands, GlobalConfig.HrPROConnection, DALFactory.Get() or fresh SimpleSqlWrapper instances. So which connection a query uses depends on who wrote the file. I am routing all of them through WinSal.Classes.Database.DatabaseHelper.GetWrapper() so there is one point of control. I am not picking one of the existing factories, because none of them is clearly the general-purpose one.

Here the change is just the wrapper argument in the two constructors. The mapper, the columns and the Select error path stay as they are. The same substitution has to be made in the sibling nomenclature managers, AutoComplete, PerioadaCO, StatPlata and StatePersonal. I should probably check whether DatabaseHelper returns a shared or a fresh wrapper, since some callers may have relied on getting a new connection each time. A test should confirm that Search still returns id/text pairs, and that Select still returns the single row for a valid id and throws otherwise.